The login menu currently sits on the canvas as an overlay above the main menu. It only appears after the player clicks Account, and it is hidden once sign-in succeeds. Instead, the login panel should belong to the main menu, sit to the left of its buttons, and be shown on its own whenever the player is logged out. That way, signing in is visible straight away and does not cover the menu.

Right now the host setup builds "Login" with Ui("Login", canvas, active: false), so it is a sibling of the main menu under the canvas. The Account button turns it on through SetActive(true). The comment explains that the error text lives on the main menu so it stays visible when the panel is hidden. On the logged-out path, Authentication sets LogInMenu inactive. I want the panel to become part of the main menu, offset to -450 so it sits left of the buttons. That way it appears and disappears together with the screen and stops covering it. Authentication's code that currently hides LogInMenu needs to show it instead. That code path is probably the one for the logged-out state, but I still need to confirm that.

I'm keeping the Account button wired to the panel so the player can still open it by hand. Tests change because of the move. The online test should look for Login under MainMenu and be inactive after sign-in. After signout, it should assert that Login/SignIn is active without clicking Account. The menu test now starts with the panel showing, so it clicks Login/Back before checking history navigation.